The byte helpers in ServiceHardSocket, like ByteArray, ServiceUser, XMain's login session and the new-mobile login, carry long XML summary comments. These comments mostly describe other code: which callers decode what by hand, which pages send which fields, how other classes read strings. Those claims live in the wrong place. Nothing keeps them true when the other code changes, and they make the helpers harder to read. The comments should become short plain line comments that say only what each member itself does, such as byte order and width, and the code's behaviour must stay the same.

Today ServiceHardSocket opens with a summary that explains its big-endian integers and UTF-16LE strings by pointing at CSocket's 3-byte length, CFarPlayer's s[8]*256+s[9], MainService's level bytes and TextTool.safeGetUTF16String. The member comments do the same. bytetoLong cites MainService's treasure-password time. intto4BytesR argues from SafeTransactionPage and PanelBulletin that only the server reads its bytes. longtoBytes5 names SecurityBoxPage. None of this can be checked from the helper itself. It is a claim about other files, and it goes stale as soon as a caller moves.

I want each comment to describe the member only. The class gets a single line naming its role. bytesToInt32 and bytetoShort keep "big-endian" and their byte counts. intto4BytesR keeps "reversed (little-endian) order" and the note that the R in the name marks it against the big-endian forms beside it. longtoBytes5 keeps "5 bytes, big-endian", and I leave its parenthetical about SecurityBoxPage as it is. For bytetoLong I shorten the comment to "big-endian from offset". I am not sure the old wording about its upper bound matches the loop, so a shorter comment that claims less is better here.

I could keep the XML summary form and just trim the text. But the same sweep covers ByteArray, ServiceUser, XMain and NewMobileLogin, and in those files the long summaries are where the cross-file narration lives, protocol tables included. Using plain // comments everywhere keeps one style and discourages regrowing paragraphs about other classes. The other files get the same treatment: ByteArray keeps its byte-order and position notes, ServiceUser keeps one line per member, and the XMain and NewMobileLogin headers shrink to one line.

The method bodies do not change, so behaviour is identical. A useful test would pin what the remaining comments still promise. bytesToInt32 and bytetoShort should read big-endian. intto4BytesR should emit the low byte first. longtoBytes5 should return five bytes with the most significant first. ByteArray's writeI and readInt should round-trip a big-endian value. That way the short comments stay backed by checks rather than by prose about callers.